The world's objects play none of their event effects. An enemy vanishes with no puff when it dies. A shrine or altar gives no sign that it is still unused, and nothing happens visually when the hero uses it. A kamikaze's blast deals its damage with no smoke, no scorch mark and no embers. The hero's note flash and spark are being added alongside this. The world side should match: the puff when an enemy goes, a glow on a construction until it is used, a burst when it is used, and, a beat after the blast, smoke and a scorch mark, then embers as the blast ends. These effects must come from pools like the other world objects so they stay cheap.

The world setup builds statuses, drops, enemies, chunks and waves, in that order. It wires enemies with health, an EXP drop on death and the kill-stat update. The constructions get their interaction and description colliders. The enemy blast is a pooled shot carrying only a DamagingArea. None of these prefabs carries an effect component, so the game's existing PlayFX-on-event components never fire for world objects. The cause is simply missing wiring.

The player side is gaining a shared helper, Scenes.PooledVFX. It builds a pooled prefab with a VFXObject (with an optional loop flag) and a SoftDestroyAfterTime for its lifetime. I will use it for the world effects instead of hand-rolling prefabs again the way the dash burst used to be built. That gives five references on the world class: EnemyPuff, ConstructionGlow, ConstructionBurst, BlastSmoke and BlastEmbers. The puff, burst, smoke and embers each last 0.5 seconds. The glow loops, so it stays until it is stopped and is not returned after its time. Pool sizes follow likely concurrency: 16 puffs, because many enemies die at once, and 20 glows, because every construction in the loaded chunks holds one for its whole unused life. The rest keep the default.

Ordering matters. These references have to exist before MakeEnemies and the construction and blast builders read them. Otherwise the components would be serialized with null references. So MakeVFX runs first, ahead of MakeStatuses.

The wiring goes to the components the game already has for each event. Enemies get PlayFXOnSoftDestroy, because a pooled enemy is soft-destroyed rather than destroyed when it dies. The shared construction builder gets PlayFXOnSpawnInteractable for the glow and PlayFxOnInteract for the burst, so both the shrine and the altar, and the heal and magnet constructions, pick these up. The enemy blast becomes a block. It keeps its DamagingArea and adds three things: PlayFXOnDamageLifetimeElapsed for the embers, PlayFXAfterTime with a one-beat BeatSecondVariable for the smoke, and a ShowSpriteAfterTime on a child "Scorch" SpriteRenderer with the same delay. The scorch uses the blank sprite for now. Each effect links its scale and position to the owning transform so it appears where the event happened.

The effect pools must also be pregenerated in the level. Otherwise the first acquisition may hitch or fail, so I add all five to the LevelPools list. EnemyBlast itself is not in that list; I am not changing that here, but it probably deserves a look.

A test should cover each event. It should check that an EnemyPuff plays after an auto-aimed kill. It should check that an unused altar has a ConstructionGlow at its position, and that interacting with it produces a ConstructionBurst there. For a blast acquired directly from the pool, it should check that there is no smoke and the scorch is hidden at first. Then smoke should appear within a second and the scorch should be enabled with a sprite. Finally, embers should play as the blast's damage lifetime ends. "Playing" can be checked as an enabled VFXObject whose name starts with the key's last segment and that sits near the expected point.